The save-data wrapper for SetEntityEulerAngles names its packable interface and base formatter through the MemoryPack namespace. In this project, the generic IMemoryPackable<T> and MemoryPackFormatter<T> that the wrappers should bind to are probably reached from the global namespace. The wrapper should bind to those global types, as the other action wrappers such as FinishEffect and StartContinuousDialog now do. Without this, the wrapper and its two nested readers may not build or register alongside the rest. Loading saved SetEntityEulerAngles actions must keep working.

Right now Beyond_Gameplay_Actions_SetEntityEulerAnglesForMemoryPack declares that it implements MemoryPack.IMemoryPackable of itself. It has two nested formatters. The public Beyond_Gameplay_Actions_SetEntityEulerAnglesFormatter reads the live Beyond.Gameplay.Actions.SetEntityEulerAngles. The private sealed, Preserve-marked one reads the wrapper itself. Both derive from MemoryPack.MemoryPackFormatter<T>. The wrapper set is moving these two generic types to global-namespace references: the FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance wrappers are all being pointed at global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. This file would be left as the odd one out.

I will change only those three type references: the interface in the class header and the base class of each nested formatter. I will not touch MemoryPack.MemoryPackReader, MemoryPack.IMemoryPackFormatterRegister, MemoryPack.MemoryPackAllowSerialize or MemoryPack.Internal.Preserve. The other wrappers keep those under the MemoryPack namespace as well, so they are not part of this move. I write the new references with an explicit global:: prefix instead of a bare IMemoryPackable. This class sits among names like Beyond.MemoryPack, and the prefix removes any chance of the name binding to something else. It also matches the other wrappers. This file otherwise uses unqualified MemoryPack. prefixes, so it ends up mixed, but only the two generic types need the global form.

The Deserialize overrides keep their signatures: a ref reader and a scoped ref value. That assumes the global MemoryPackFormatter<T> exposes the same abstract Deserialize shape. I still need to check that, along with any Serialize member it may require. I also need to check that global::IMemoryPackable<T> asks for the same static members the wrapper already provides, and that the formatter registration still resolves to these nested formatters.

The remaining wrappers in the set probably need the same edit. Each should be searched for any leftover MemoryPack.IMemoryPackable or MemoryPack.MemoryPackFormatter reference. For testing, the first check is that the build succeeds. Beyond that, a test should register the formatters, then read a saved SetEntityEulerAngles action back through the wrapper. It should confirm that the euler angles and the target entity reach the live action unchanged.